In the demo scene, the juice/salad table does not reliably pick up the carrot and onion set on its item places. The combiner can see an item change before the place itself has registered the item, so its recipe check reads stale state. Separately, the auto-washer's clean mug and plate supplies hold only one item each, so a finished batch backs up. Both stations should behave as a player expects.

In ItemDevices the combiner is created with Part<ItemCombiner> first. Its itemPlaces array is then built inline, so the "CarrotPlace" and "OnionPlace" places are made by Place only after the combiner exists. If Place sets up the item and raises a change notification that the combiner listens to, then the order of creation probably decides who reacts first. When the combiner is created before the places, it can handle the change before each place knows its own item. The simplest fix is to build the two places first, hold them in a local array, create the combiner, and then assign that array. The positions and items stay the same. I'll add a short comment that the order matters so nobody folds it back inline. Moving subscription order inside ItemCombiner itself would be a wider change, and it is not needed for a scene built in code.

The second issue is in the auto-washer loop over ("Mug", 7.5f) and ("Plate", 10f). Each AutoClean supply is built with a capacity argument of 1, while the dirty supplies next to it use 3. I'll raise the clean ones to 3 so they match. The ItemDispenser wiring stays as it is.

A test should place a carrot and an onion and check that the combiner sees both items and offers the matching recipe. It should also run three dirty mugs through the washer and check that all three clean mugs can be held and dispensed.